The letter template manager can't save or delete anything. Pressing save shows a success message and reloads the list, but nothing is written to the database, so edits and new templates are lost. The delete button does nothing at all. Saving should store a new template or update an existing one's title, category, subject pattern and body. Deleting should ask for confirmation and remove the selected template. The manager should also be reachable from the correspondence toolbar.

The repository already has GetTemplates, which reads core_lettertemplate, but it has no write path for that table. The form's save handler validates input, shows the success box and calls LoadTemplateList without persisting anything. The delete button has no click handler. I'll give the repository one save method rather than separate insert and update methods. An Id of 0 means new: it inserts with a created_at timestamp, reads back last_insert_rowid() and writes it into template.Id. Any other Id runs an UPDATE of title, category, subject_pattern and body_template only, so image, paper and flag columns keep their stored values. Nulls fall back to empty strings, and category falls back to "اداری", matching the form's default.

The form builds from _currentTemplate, or from a fresh LetterTemplate when the editor holds a new one. It copies the fields over, saves, then reloads. Delete works only on a LetterTemplate selected in the list, asks Yes/No, clears _currentTemplate and reloads. LoadTemplateList nulls DataSource, and that also clears DisplayMember, so I reset it to "Title" or the list would show type names. The toolbar gets a button that opens TemplateManagerForm as a dialog. A test should cover the whole cycle: insert returns a non-zero id and writes it back, an update keeps the id and stores the changed fields, and after delete the id is gone from GetTemplates.